Undo in the builder misbehaves in two ways. When the same state has been reached twice, undo can drop the wrong history entry instead of stepping back exactly one edit. When undoing back to an empty run, a piece that is being removed can still end up selected. Both should behave predictably.

Undo currently calls sCurrentRunSaves.Remove on the last element. If the saves are compared by value, probably as strings, Remove deletes the first equal entry. So after gravity goes 0.8, 0.5, 0.8, the earlier snapshot is dropped and the history is corrupted. RemoveAt on the last index removes exactly the newest entry.

The selection bug comes from DestroyAllPieces. Destroy only takes effect at the end of the frame, so the pieces are still children of tGrid when Load runs, and Load can pick one of them as the selected piece. DestroySelected already handles this by unparenting the object, and I'll do the same here. Unparenting shrinks childCount while the loop runs, so I'll walk the children from the last index down. That keeps the skip of "HorizontalPlane" and "Ball Spawner" correct. I'll set parent to null right after calling Destroy, because the object still exists for the rest of the frame.

The tests should pin both cases down. After repeated slider values and two undos, GravitySlider should read 0.5. After undoing back to the empty run, SelectedPanel should be inactive.